When someone prints an application form with the wrong template for the applicant type, nothing is written, and the user gets no explanation. The user should see the message that the applicant type does not match the chosen template. Boolean work parameters should also print in the spec exactly as stored, instead of being handled differently from string parameters.

In PrintTCApplicationReport, when applicantType is 1 and ConsumerClassID is not Category1, or applicantType is 2 and ConsumerClassID is Category1, the code sets the message field to "Тип заявителя не соответствует выбранному шаблону" and skips writing. The message is only stored in the field, so the user never learns why nothing happened. I will pass it to Program.TCLog.Log with LogLevel.Error and the flag set to true. I expect that flag makes the logger show a message box, since the test looks for a MessageBoxForm, but I still need to check. The caller now picks the template from whether LegalEntity is Individual. That is how the mismatch can now happen from the menu.

In the spec text builder, the switch on TCWorkParamType appends ParamValue as is only for String. I will add Bool as a case that falls through to String so the stored value is printed directly. Tests should cover the refusal through the menu, with exactly one message shown and nothing written, and a Bool parameter printed as stored.